Push notification registration currently runs only when no user is signed in, which is backwards. Once the device token arrives, the app saves it to prefs, but it never sends it to the server for anyone. The goal is that a signed-in user's device gets registered with the backend under that user's auth token, so notifications can reach them.

Right now PushNotificationManager checks string.IsNullOrEmpty(userFvAuthToken) and only starts registration when that is true, meaning no one is signed in. When the token comes back, it turns it into the dashed hex form with BitConverter.ToString and stores it in notificationDeviceId. It also constructs EvleniaApiRegisterDevice, but it never posts anything. The existing comment says the request was meant to read the device id from prefs, but no request is ever sent. So a signed-in user's device never reaches the server, and the test currently asserts that backwards behaviour. The fix is to invert the guard and call post directly with the auth token, strToken and "apns". Passing these values explicitly is clearer than letting the request read them back from prefs.

The test needs two halves. A boot with no auth token must produce no "register for notifications" log entry. Then the test boots against a real backend as a DEV build, signs in as u1001 with a freshly issued token, and waits until the backend records that device. It asserts exactly one registration log entry, and that the stored device string equals both BitConverter.ToString of the device token and the prefs value. The backend is stopped in a finally block.